The GAMVersion lookup cursor in the data-access layer passes a bare 0 as its cache-frequency argument. The maintainers want cursor caching behaviour to be stated with the named cache-frequency constant. The outcome should be the same but readable and consistent across database back ends.

The P007S2 cursor in the Db2 iSeries data provider reads SysParId and SysParVal from SysPar for the 'GAMVersion' row. Its CursorDef constructor gets a literal 0 in the slot right after the parameter array and the 1. That slot is probably the cache-frequency setting, and the intent is no caching, but a bare 0 hides that. The MySQL provider has the same cursor with the same literal, so I'll change both together and keep the dialects aligned.

I'll pass GxCacheFrequency.OFF instead of 0. It says the value by name. I still need to check that OFF is defined as 0, or at least that it means "no cache" in the framework, so that behaviour stays as it is. A different number such as a timed cache would change results after a version update, which is not wanted here. The SQL text, the error mask and the other arguments stay as they are. A test should confirm the GAMVersion query still returns fresh values on repeated calls.